The "most recent" KPI picked on the scanning screens is sometimes stale. A KPI from a later year only counts as newer if its week number is lower than the one currently held. Any later year should win whatever its week, so users see the latest figures.

In this loop over `kpis`, `MostRecentKPI` is replaced when it is null. It is also replaced when the candidate's `Week` is lower and its `Year` is higher, or when the `Year` matches and the `Week` is higher. Because of the first comparison, a later-year record with an equal or higher week number never replaces an earlier-year one. For example, 2023 week 40 is not replaced by 2024 week 45, and 2023 week 10 is not replaced by 2024 week 10. The week check in the cross-year branch is the bug. The year alone should decide across years.

I'm dropping the week condition from the later-year branch and keeping the same-year rule, which requires a strictly greater week. Equal year and equal week still do not replace the current pick, so the first such record wins. I'm keeping the comment above the condition but rewording it to match. The same condition is repeated in other scanning views, and each copy needs the same fix. Tests should show that 2024 week 10 and 2024 week 45 both beat 2023 week 40, and that input order doesn't affect the result.